Several places still cast a singleton or component back to the type it already has. Examples are `(PlayerProxy.Instance as PlayerProxy).PlayerVO.might` in the Game Center challenge filtering and similar casts in other proxies and mediators. These casts are noise and hide the real types. They should be removed wherever the member is already strongly typed, with no change in behaviour.

The challenge manager filters friend scores. In the multi-entry path, it drops any score greater than or equal to the player's might. In the single-challenge path, it returns early when the score is below might. Both read might through `(PlayerProxy.Instance as PlayerProxy)`. Because `PlayerProxy.Instance` is probably declared as `PlayerProxy` already, the `as` does nothing at compile time. It also makes a reader wonder whether `Instance` could be some other type, in which case the access would fail on null. The same pattern appears in `CountdownGiftProxy`, where `countdown_treasure` is cast to `CountdownGiftVO`, and in `FiveRewardMediator`, where `DialogContentComponent` is cast to `FiveRewardPanel`. These are cleaned up together.

I'm dropping the cast rather than adding null checks or a helper, because the member types already guarantee the result. I still need to confirm that `Instance` really returns `PlayerProxy` and not a base type, because otherwise the code won't compile. The `>=` and `<` comparisons stay as they are. A test should confirm that the filtering results are unchanged on either side of the might threshold, including a score equal to might.